The avatar-and-dino selection screen still reaches most of its GUI controls by bare array positions such as 0, 2, 6 or 27. Some lines in the same screen already use the named control enum and others do not. A reader cannot tell which number is the background, a title label, a slider or a button, and a reordering of the controls would silently break layout and fonts. Every control access on this screen should go by its name, the same way the Pause, environment and level-complete screens are being cleaned up. On-screen behaviour must stay exactly as it is now.

Right now SelectAvatarAndDino_DC mixes two ways of addressing its controls array. The style lookup, the fonts for the stat labels, and the unlock-info label already use ControlsEnum members. Everything else uses raw integers. The background is controls[0] in the style loop, SetRectValues and the GUI.Box call. The two title labels are 2 and 6. The hero buttons are 3 and 4, the dino picture is 8, the stat labels are 9 to 11, and the sliders are 13 to 16. Back and Next are 20 and 21, and the dot backgrounds are 27 to 29. So the same control can be set up as controls[9] in SetRectValues and then drawn as controls[(int)ControlsEnum.LABLE_SPEED]. That only works if the two happen to agree, and nothing in the code makes that link visible.

The problem is readability and fragility rather than a visible bug. The order is easy to misread. Index 10 is acceleration and 11 is agility, and the sliders follow the same order: 14 is acceleration and 15 is agility. When someone edits the agility label's alignment on controls[11], it is hard to confirm they have the right control. I want every access to name its control, so that the stat labels and their sliders can be matched by name.

I'll keep the array and index it with an int cast of the enum, which is the pattern the file already uses. A dictionary keyed by the enum, or one field per control, would be a bigger rewrite. It would also get in the way of calls like ControlBase.PropotinatemScale(ref controls[...]) and UniformScale(ref ...), which need an array element to pass by ref. Local constants would duplicate the enum. The cast keeps the storage, the ref calls and the draw calls exactly as they are and changes only how each index is spelled.

The whole refactor depends on each enum member's value matching the number it replaces. I need to check the enum declaration for all of these: BACKGROUND as 0, LABLE_CHARACTER_TITLE as 2, BUTTON_MAX as 3, BUTTON_LEENA as 4, LABLE_DINO_TITLE as 6, PICTURE_DINO as 8, LABLE_SPEED as 9, LABLE_ACCELERATION as 10, LABLE_AGILITY as 11, SLIDER_SPEED as 13, SLIDER_ACCELERATION as 14, SLIDER_AGILITY as 15, SLIDER_DOT_GAP as 16, BUTTON_BACK as 20, BUTTON_NEXT as 21, and DOTS_BG, DOTS_BG1 and DOTS_BG2 as 27 to 29. If any member is missing or numbered differently, a title font or rect would move to another control without any error. I also need to confirm the controls array is sized to cover the largest of these values, and that none of the ones used here is a sentinel or count member.

This screen is one of several getting the same treatment. Pause, SelectAvatarAndDino, SelectEnvironment and LevelCompletedState2 are being converted in the same sweep, each against its own enum. I'll stay consistent with them but won't merge the enums or change any values. The language branches for languages 1 or 17, language 36, and the default with its isinSOCO check should keep setting exactly the same fonts and sizes on the same controls. The numeric layout values stay as they are.

For a test, the most useful thing is to pin down the mapping itself. Each ControlsEnum member used by this screen should cast to the position it used to occupy, so that a later reorder of the enum fails loudly. Beyond that, a smoke check of SetRectValues should show the background filling Screen.width by Screen.height, the title texts coming from CHOOSE_HERO and CHOOSE_DINO, the MAX and LEENA button texts, "Back" on the back button, and NEXT on the next button. That would confirm the renamed accesses land on the same controls as before.